Buying an upgrade in the Store charges and saves the purchase, but the map shows none of it. After buying a bigger bag, a better telescope or a bigger car, or a special telescope (in the Store or with a partner coupon), the map still shows the old telescope, bag count and car. There is also no sign that a special telescope is working or how long it has left. The map should show each purchase as soon as it is made, with the usual purchase sound and effect. While a special telescope is active, the map should show it and a countdown of its remaining time.

Right now the map controller's purchase callbacks, TelescopeLevelUp, BagLevelUp, CarLevelUp and BuySpecialTeleSuccess, are empty stubs. The Store already charges gold and saves each purchase, then calls into the map, and the call does nothing. The controller also has no fields for the telescope at all. It has m_CarSprite, m_LabelBag (through SetBag) and the fever bar, but the map never shows the telescope level or any special telescope. Setup calls SetTime, SetBag and SetKuro, and nothing for the telescope.

For the telescope I plan to add a SetTelescope method and call it from setup next to SetBag and SetKuro, so the map is right on entry as well as after a purchase. It sets m_TelescopeSprite from SelfMapLogic.Map.TelescopeLevel through Global.StoreTelescopeSpriteNameById. Then it restarts a coroutine for the special telescope. I start that coroutine by name so StopCoroutine("IESpecialTele") can stop any earlier run first. Otherwise a second purchase would leave two loops writing the same label.

The coroutine reads SpecialTelescopeManager.Instance. It chooses between two displays. A coupon scope shows its own image in a UITexture, using SpecialTelescopeManager.CouponScopeImage. A Store-bought scope shows a sprite named from currentPurchasedSpecialTele.Id. I check the coupon once, before the loop, because that choice does not change while one scope is running. Inside the loop, each second it sets which of the two is active from IsSpecialTeleEnabled and updates the time label from SpecialTeleTimeLeft. Once the scope is no longer enabled, it hides all of them and ends. A player with no special scope gets one pass that hides everything, so the loop costs nothing in that case. One edge case needs care: with no coupon and currentPurchasedSpecialTele null, the sprite name is simply not set. The sprite is hidden anyway unless the manager says a scope is enabled, so that looks harmless. It still needs a check that enabled implies a purchased scope.

Each purchase callback refreshes its part of the map and then plays feedback. The bag calls SetBag. The telescope and the special scope call SetTelescope. The car sets m_CarSprite from SelfShopLogic.Shop.CarLevel through Global.MapCarSpriteNameById. For the feedback I want one shared IELevelUp(Transform). It waits one frame so the refreshed map is in place, then plays "se-store-buy" and GameManager.PlayEffect with a new m_LevelUpEffectPrefab at the target's local position under its parent. A shared coroutine is better than repeating the sound and effect in four places. For the bag, the effect goes on m_LabelBag. For the special scope, it goes on m_SpecialTeleSprite even for a coupon. That is probably acceptable since both sit in the same place, but I should verify it. Per the doc comment, a collection that is already running keeps its bag size; I rely on SetBag to show that correctly and need to check that it does.

Five new serialized fields need wiring in the map scene: the telescope sprite, the special sprite and image, the time label, and the effect prefab. The scene setup for Store and Coupon also has to match: buy buttons, ad buttons per item, and the special group. Without that wiring the callbacks cannot run in a test.

Tests should pin down what the player sees. After buying a bag and going back to the map, the bag label reads the new capacity, gold has dropped and BagLevel is 2. After buying a telescope, m_TelescopeSprite shows img-telescope-2 and a second attempt is refused. The car sprite should change after a car purchase. A special scope's sprite and countdown should show while it works and hide afterwards, and none of this should log errors.